The data-dictionary table models for the company database still sit under the old Pegasus.PelvaLia namespaces. Move the dmprodtype model and its sibling table models to the Opera3SE product naming so they live in the same namespace hierarchy as the rest of the renamed code and still build.

The dmprodtype model sits in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. It imports the code-generator interfaces and the Core namespace under the PelvaLia prefix, and it also imports Databases.Business.Tables. The other projects are moving to Pegasus.Opera3SE, so these PelvaLia references will stop resolving once the referenced assemblies are renamed. I am renaming the namespace and the two surviving usings to the Opera3SE prefix and leaving the class body alone.

I am dropping the Business.Tables using because it is probably unused here. The same import goes from the dmprocprps and dmreff models. This needs a compile to confirm: if the file does reference a Business table type, I have to bring the import back under the new prefix. Every other Company.Tables model also needs the same rename, as does any code that still names the old namespace. There is no behaviour to test beyond a clean build, plus a check that the table models are still found the same way after the move.